The varietals grid on the block editing form does not work with the grid's columns. When the form loads, the varietal rows get no ID, Default, Name or Color values. When the form saves, the checked Default box is not read back. As a result the block's default varietal cannot be seen or changed from this grid. Both loading and saving should find the grid's columns, so each row shows its varietal and the default choice round-trips. While in this code, the colour assignments in the row and cell formatting handlers should also be made readable, with no change to how anything looks.

Right now the load loop adds one grid row per varietal and sets `row.Tag` to the varietal. It then writes into `row.Cells["id"]`, `row.Cells["default"]`, `row.Cells["name"]` and `row.Cells["color"]`. The save loop first resets `block.defaultVarietal` to `Guid.Empty`. It then walks the rows and checks `row.Cells["default"].Value` to find the first checked one, taking that row's id from the Tag. So both directions look up the grid's columns by these lowercase keys.

The fault is probably a name mismatch. The columns of `radGridViewVarietals` look to be named "ID", "Default", "Name" and "Color", and the cell lookup by name does not seem to match them when the case differs. I still need to open the column definitions to confirm the exact names before I touch the lookups. If the names match what I expect, the fix is to use those names in the code. I am not going to rename the columns. Other code or layout settings may depend on the existing names, and the form's configuration is the source of truth here. Keeping every key in one spelling also keeps load and save from drifting apart again.

The behaviour around these lookups should stay exactly as it is. With `defaultVarietal` set to `Guid.Empty`, no row's id matches, so no box starts checked. The existing comment says so, and that still holds. With an empty varietal list, no rows are added. The guard on `Rows.Count > 0` still skips making a row current. On save, `Convert.ToBoolean` on the Default cell keeps handling a null value as false. The `break` still means that if several boxes are somehow checked, the first one wins. Everything else depends on the Tag rather than on cell values, and I am not changing that.

The second part is cosmetic. The row formatting handler and the cell formatting handler set colours with calls like `FromArgb(((int)(((byte)(159)))), ...)`. I will write these as plain integer arguments. The values stay the same: 159,169,194 for the current row or cell, 209,219,244 for selected rows, 255 and 245 greys for alternating rows, 230 grey for header cells, and black top and bottom with 233,236,233 left and right for current-row borders. Each value fits in a byte, so removing the casts changes nothing at runtime. The appearance stays identical, and the colours become readable.

I should search the rest of the form for other `Cells["..."]` or column-name lookups on this grid, for example in any cell-value-changed handler or in the code that keeps only one default checked. Any of those that still use a lowercase key would fail the same way, so they need the same spelling. I can't assume the loading and saving paths are the only places.

For testing, the main case is a round trip. Load a block with several varietals and one default, and check that each row shows its id, name and color. Only the matching row should be checked. Then check a different row, save, and confirm `block.defaultVarietal` is that varietal's id. I also want three edge cases covered. A block with an empty default should load with nothing checked and save `Guid.Empty` if nothing is checked. An empty varietal list should load without error. A quick visual check should show the formatting colours unchanged.